The test project has grown a lot of repeated scaffolding. Several test classes each carry their own copy of the reflection helpers for reading private fields and calling private methods, their own hand-built STA thread with exception capture, and their own hard-coded FrmMain connection arguments. The grid layout save and restore behaviour is also checked twice: once directly against the settlement view and once end to end through a real exit and restart. I want one shared copy of the common helpers and the duplicate coverage trimmed, so that the suite is smaller, easier to read, and changes in one place only.

In this settlements test file, the helper Rozrachunki takes an optional restore flag that defaults to true and passes it on to tab.RozrachunkiToGrid. The only test that handles GridView directly is GridLayout_SavedPerViewIsRestoredOnNextStart. It inserts a Zzzqa_Eip_Pamietanie row, hides "Ulica", widens "Kwota przelewu" to 157, calls tab.SaveGridLayout for eTabl.Zest_Rozrachunki, then loads a fresh grid and checks that the hidden column, the width and a still-visible "Nazwa kontrahenta" come back. The same behaviour is covered more realistically by Exit_SavesFiltersAndLayout_NextStartShowsThem. That test hides "Ulica" and sets a width on a real FrmMain, exits through bbUstWyjscie_ItemClick, and asserts that the next start shows both the layout and the filters.

I am dropping the lower-level test so the exit test is the one place that pins layout persistence. Once it is gone, nothing here needs the restore parameter or the DevExpress.XtraGrid.Views.Grid import. I am inlining true into the RozrachunkiToGrid call so every remaining caller keeps its current behaviour. I still need to check that no other caller ever passes false.

The larger part of the work is in the other test classes. SettingsTests, SettlementTests and LogTests each define Bf, Pole and sometimes Wywolaj, and each repeats the thread, try/catch and join pattern along with the literal argument array for FrmMain. I am moving these into TestDb and bringing them in with a using static, so each Widok becomes a short lambda handed to a shared thread runner, with the connection arguments built from the database name. The risk is in the runner. It still has to rethrow failures from the worker thread and must not hang when a window stays open. The existing view tests, and the exit test in particular, should keep passing unchanged to show that.